The FTP senders leave FTPScript.bat, which holds the FTP password, in the local folder after every transfer. They also launch ftp in a shell that stays open, and some of them wait a fixed time instead of for ftp to finish, so cleanup can run while an upload is still going. Separately, when Word cannot open a GCC report after an earlier one converted, that report's source file is deleted anyway. The script should be gone after each run, waits should track ftp's real end, and unopenable reports should stay.

Every sender writes FTPScript.bat with the credentials and runs it through cmd with "/K". That keeps the shell alive after ftp ends, so nothing waits on a real exit. The CPS and terminal senders, and the GCC/Sama upload, just sleep for 10 or 100 seconds. The one that loops on HasExited probably never sees the shell end. I'll switch to "/C" so the shell exits with ftp. Then I'll drain the output with ReadToEnd, WaitForExit and Close the process, and delete the script in _localDir afterwards. Draining the output matters because a full stdout pipe could stall ftp. With a real wait in place, the Sama cleanup runs only after ftp has ended, so its comment needs updating too.

The GCC conversion loop reuses doc across iterations. If the first report opens and a later one throws, the catch quits Word and rethrows. The finally then still sees the previous doc as non-null, closes it again and deletes the current cf, which is the file that failed. I'll reset doc to null at the top of each iteration and again in the catch. Quit already closes the document unsaved, so a failed file is neither closed twice nor deleted.

The tests should check that FTPScript.bat is absent after the CPS send, the terminal send and the receive. For the Word case, conversion follows the staging folder's listing order, so the test first learns that order with Directory.GetFiles. It then makes the second file non-RTF and asserts that the constructor throws and the second staged file still exists.